Picking up a player modifier has side effects on modifiers the player already holds. Every component the player already has is re-initialized, not just the one for the modifier just picked up. A modifier pushed out by an exclusion keeps its component running and leaves its ammo or timed-removal bookkeeping behind. Timed modifiers also stay queued for removal after they are dropped. Clients are told when a modifier with an icon arrives but not when it is removed. Picking up or losing one modifier should affect only that modifier, and clients should see removals as they see additions.

When a modifier is added, AddModifierScript walks currentPlayerModifiers against GetCurrentPlayerModifiersScript(). For every held modifier whose pmType already has a component, it calls Initialize() on that component. Adding one modifier therefore resets all the others, which probably restarts their state. The fix is to pass the incoming ModifierData into AddModifierScript and only call Initialize() when the match is for data.pmType. The already flag must still be set for every match so that no second component is stacked. I considered re-initializing only when the list actually changed, but the type check is simpler and keeps the "never stacks" guarantee intact.

In the exclusion loop, an excluded modifier is only dropped with currentModifiersListTemp.Remove(currentMod). Its shotsLeft entry stays, and so does any delayed-removal entry. Its component also stays enabled, unlike in RemoveModifier. I want to route this through RemoveModifierBis with the temp list, so list removal and bookkeeping live in one place. That assumes RemoveModifierBis does remove from the list passed by ref, which I should confirm. For non-ball modifiers I then disable the component with the matching pmType through SetModifierEnabled(false), mirroring RemoveModifier. Ball modifiers are skipped because they don't own a player component here. The existing client-event and canvas messaging for excluded modifiers stays as it is.

RemoveModifierBis clears shotsLeft for hasAmmo modifiers, but it never touches modifiersToRemoveAfterDelay. A timed modifier that is removed early, or excluded, would later be processed by the delay logic again. I'll remove it there too when hasDuration is set and the key is present.

RemoveModifier sends PlayerModifierCanvas_ModifierMessage with false, even when the modifier wasn't in the list. It never sends the client removal event, yet AddModifier sends one for modifiers with an icon. I'll send DralaLioModifierEvent_RemoveModifier(data.Type, playerItem.Id) whenever data.modifierIcon is non-null, alongside the canvas message.

Tests should check four things. Picking up a second modifier leaves the first component's state untouched. An excluded modifier's component ends up disabled with no ammo or delay entry left. A timed modifier removed early produces no later removal. Removing an iconed modifier emits the client event.